The main window is only half wired up. The theme setting (system, light, dark) does not recolour the window. The category tabs and the filter panel do not adapt to the active category: batteries need a transport-type choice first, moto tyres have no modification step, wipers have no year. The numbered step labels should follow whichever filters are visible. The header should show the app logo when one is available. The connection test should go through the same request path as every other API call, so quota, demo and rate-limit handling stay consistent.

Right now this part of the window has its own request helper, RequestApiAsync. It builds the URL by trimming the trailing slash from _settings.BaseUrl and appending "/api/v1" plus the endpoint, then calls UpdateStatusFromApiResult on the result. TestConnectionAsync does not use that helper. It builds the full URL itself and calls App.Api.GetAsync directly, so the connection test and ordinary requests take two different paths to the API. In the no-key branch it also builds a demo ApiResult and sets a property named Error, which no longer matches the result type the rest of the code uses (ErrorMessage).

I want a single request path. The helper that joins the base URL and applies status updates moves next to the other API code, so I am removing the copy here. TestConnectionAsync then passes only a relative endpoint, "/v1/meta/battery-transport-types", and awaits RequestApiAsync. Two things still need a look in the relocated helper. First, whether its prefix plus "/v1" gives the same path as the old "/api/v1". Second, whether it already calls UpdateStatusFromApiResult. If it does, the explicit call after it in TestConnectionAsync runs the update twice. I also rename the parameter to showStatus, because the test is no longer tied to the settings panel. I need to confirm the call sites still line up with it.

The rest of the work fills in the helpers that the UI construction and the cascade handlers expect. AddCategoryTab creates a tab button and stores the translation key in Tag, so localisation can re-translate it later. It also registers the button in _tabButtons and hooks its click to the category switch. UpdateFilterStepLabels decides from _activeCategory which filter groups are visible. The transport type appears only for batteries, the year only for tires and moto_tires, and the modification for everything except moto_tires. It then numbers the visible labels in order with a running counter, so there are never gaps in the numbering. PopulateBatteryTransportTypes fills the selector with cars, moto, truck and boat. These ids are the battery API's path segments, and the selector preselects _activeBatteryType. PopulateThemeItems lists system, light and dark and selects the saved one.

For theming, I could have moved everything into resource dictionaries. The existing code, however, builds the UI in code and bakes colours into cards. So ApplyCurrentTheme resolves light or dark through AppStyles.ResolveIsLight and repaints each named element with a small Pick helper. At the end it re-renders either the fitment results or the empty prompt, because those cards do not pick up brush changes. Every field it touches has to exist and be created before it runs. If any one is null, the whole theme pass throws, so I will check the call order against BuildUI.

LoadAppLogoSource first looks for app.ico or logo.png beside the executable. If neither is there, it falls back to an embedded resource with either name. It returns null when there is no logo and logs any exception instead of crashing startup. The header has to cope with that null.

Settings persistence now sits in AppSettings, and its tests cover a save-and-load round trip and the defaults for a missing or broken file. For this window I would pin down three things in tests. The step numbering per category should come out as 1–4 for batteries, 1–4 for tires, 1–3 for moto_tires and 1–3 for wipers. The transport-type selector should preselect the active type. The connection test without a key should report a quota of 60 of 60 and never trigger the lock.